Freezing an RTF foil and freezing a picture each copy the source file into the freezer folder with their own copy of the naming and streaming code. That duplication makes the two paths drift apart. Both should share one copy routine and keep the current naming and failure behaviour.

In the RTF path, the code builds the destination name inline from Einstellungen.FreezerPath, the current time as HHmmss, frzIndex and Finfo.Extension. It opens the source, creates the destination, awaits CopyToAsync and wraps the result in an RtfFoil. The base class does the same thing inside copyToFreezer before it loads a Bild. I am pulling the copy and naming into a protected static helper that returns the destination path. copyToFreezer already returns a loaded ElementBasic and swallows failures, so it can't serve the RTF case. A path-returning helper fits both callers.

The helper throws instead of returning null. The RTF caller's existing try/catch and copyToFreezer's catch both still turn failures into null, so behaviour holds. The known collision remains: two saves in the same second with the same index overwrite each other, because File.Create overwrites. A test should check that the destination name follows HHmmss + index + extension, that the bytes match the source, and that a missing source still gives null.